Scripts and function blocks that work through the IVOK interfaces cannot call DB_GetStatus, DB_Export_StringArray or GetLastGestureInformation. They can call DB_SetStatus, which makes the gap inconsistent and forces callers to reach the concrete class for these three. All three should be available through both the scripting IVOK interface and the function-block IVOK interface. Their behaviour, return codes and ByRef semantics should stay the same as today, so that interface-based callers get the same results as direct callers.

Today DB_GetStatus, DB_Export_StringArray and GetLastGestureInformation on CVOK are ordinary methods with no Implements clause. The comment next to DB_GetStatus says so directly: unlike DB_SetStatus, it is reachable only through the class. CVOK implements both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK. Any caller holding only an interface reference therefore cannot use these methods. DB_Export_StringArray is also Private, so it cannot be reached from outside at all. It is just a wrapper that calls DB_Export_StringArray_H with the header row always included.

I'll map each method to the matching member of both interfaces with a single Implements clause. MoveFolder, DB_SetStatus and the other members already follow this pattern. I prefer it to writing separate wrapper methods for each interface, which would duplicate logic. I also prefer it to making DB_Export_StringArray Public. A Private method can still implement an interface member in VB, so it becomes callable through IVOK without widening the class's own surface. Once DB_GetStatus implements the interface, the comment saying it does not becomes false and has to go. I still need to check that both interface definitions declare these members with exactly matching signatures: the ByRef parameters, the Optional SQL default of "", and the String(,) return type. Otherwise the project won't compile.

Behaviour must not change. Tests should call each method through both interface types and compare the results with the direct behaviour. For DB_GetStatus, an unknown connection should return -1 and a busy one -2. In both failure cases statusNr should receive the code and statusText should be left untouched. DB_Export_StringArray should still include the header row. For GetLastGestureInformation, the ByRef outputs should change only when a gesture is complete.